When the alt-stamped circle brush overlaps the flag's edge, undoing the stamp does not give back the flag as it was. Pixels along the border stay changed. Undo after a circle stamp that goes past any edge should restore the flag exactly.

Both circle loops in ModalFlagPainter, the even-size one that works out dx/dy from center_x/center_y and the odd-size one, walk a square of x and y around the center. Neither checks whether a coordinate lies inside the flag. Out-of-range pixels are passed to GetPixel and SetPixel, and the texture's Clamp wrap mode governs those reads. The result is that an off-flag position reads back the clamped edge pixel. The undo record probably captures a colour that was already painted by an earlier off-flag SetPixel in the same stamp, so undo restores the painted colour instead of the original.

I'll skip any coordinate outside 0..width-1 and 0..height-1 in both loops, before the radius test. Remapping or clamping coordinates myself would still write edge pixels twice, so skipping is cleaner. A test should stamp near the left edge and near the top-right corner with both an even and an odd brush size. After undo, the whole canvas should match a snapshot taken before the stamps.